Several Android UI fragments carry misspelled identifiers. In the QoL questionnaire fragment, the field and constructor parameter for the instruction dictionary key read "Dictionaykey", and similar typos ("Manditory", "Seperator", "Anayltic", "Confim", "Grouo") appear elsewhere. These names make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

In this fragment, the constructor takes a string parameter named instructionDictionaykey and stores it in a readonly field, _instructionDictionaykey. OnCreateView then passes that field to Dictionary.Get to set the InstructionText view. Nothing is broken at runtime. The problem is only the misspelling, which hides the field from anyone searching for "DictionaryKey". I will rename both the field and the parameter to the correct spelling. The value flow stays the same: constructor, then field, then Dictionary.Get. The other parameters and fields stay untouched.

The rename could affect call sites. The parameter is positional in the constructor, so callers that pass it by position are not affected. A caller using the named argument instructionDictionaykey: would stop compiling, so I still need to search the project for that. The same sweep covers other fragments: the mandatory checkbox field and setup method, the marketing radio group local, the separator field, the analytics logging method, and the delete-account confirm action. All of these are private or local, so their renames stay inside one file each. I will leave the resource ID fragment_my_data_seperator alone, because renaming it would mean changing the layout XML too. There is no new behaviour to test. A clean build, plus checking that the instruction text still appears, is enough.